The plugin-site test setup can end up with the wrong player in the plugins folder. When a previous start has left another player's files in deploy/bin/plugins, those files are copied along with the player under test. The setup should copy only the intended player plus the search index plugin.

Right now the setup recreates bin's plugins directory, then copies every file from two sources: deploy/players/<player> and deploy/bin/plugins. The second folder is meant to hold the search index plugin. But a start can copy a player into it beside that plugin, and then the stale player comes along too. Depending on which player is stale, it either makes File.Copy throw on a duplicate name or leaves two players loaded. So the setup does not test the player it names.

I'll copy from deploy/bin/plugins first and skip any file whose name appears anywhere under deploy/players, searching all directories. Then I'll copy the chosen player's files. I'd rather filter on the player folders than hardcode the search index plugin's filename, since that keeps working if the plugin changes. One edge case is a real plugin that happens to share a name with a player file; it would be skipped, but that seems unlikely. A test should check that the folder holds exactly the chosen player plus the index plugin, even after another player was started.